The Capture interval field on the meter reader create modal does not show the readable label "Capture interval (days)". Every display name in the module's forms should resolve through the module's localization resource, so users never see an unresolved key where a field label belongs.

The create modal labels its fields from the `DisplayAttribute` names on the view model properties, looked up through `IStringLocalizer<MeterReaderResource>`. When a name has no entry in the resource, the localizer probably falls back to the key itself. That is the likely reason the capture interval field lacks its readable label: its key is probably missing from the resource file. The fix I want is to add the entry, with the days unit in the text, to the resource rather than hard-coding a label in the Razor page. That keeps the field localizable like the others. Resource files for other cultures still need a look for the same gap.

One label is unlikely to be the only miss, so I'll add a broad test. It reflects over every public property in the `MeterReaderWebModule` assembly, collects the distinct `DisplayAttribute` names, and asserts that none of them comes back with `ResourceNotFound`. To keep the reflection from passing vacuously, the test also asserts that a known name such as `MeterReaderRecordBatteryLevel` is among the names collected. In the client test, I'll pin the rendered label text ">Capture interval (days)</label>" on the create form.